The Span type exposes its trailing block-axis edge under a name that says nothing: n249C. It sits next to the clearly named Before, Start and End, and the layout code reads it everywhere: table arrangement, cell extents, margin placement, border drawing and child edge lookup. Anyone reading lines like "Extents[Span.n249C] = … - Extents[Span.Before]" has to guess that it is the opposite of Before. I want that edge to be called After, everywhere it is used, with layout behaviour exactly as it is now. That makes the layout code readable and safer to change.

Right now the table layout code in this file reaches the trailing block edge through Span.n249C in several places. It checks whether a cell runs in the same direction as its parent with Axes.IsSameAxis(Span.n249C, Parent.Span.n249C). It reserves head and foot space through TopStage.Get(Span.n249C, true/false). It replaces a NaN or infinite end of leftRun with the stage width, or with 1000000 when that width is infinite. It also shrinks and restores currentRun around cell resolution by verticalBordersRightLength. Some of these pair n249C with Span.Before. The surrounding comments already talk about "the end of the left run", "end extent" and "height". So the meaning is clear from context, but the name hides it.

The cause is only naming. The member is the counterpart of Before, and After is the obvious name for it. The other files that use it show the same pattern. There, Extents[Span.n249C] is filled from the root length minus Extents[Span.Before]. Margin pairs are written as Before/n249C. In GetChildEdge, the edge test is "Span.Before != edge && Span.n249C != edge". I plan a straight rename of the member on Span and of every reference to it. I am not adding an alias property next to it. An alias would leave two names for one edge, and readers would keep meeting the opaque one. A rename keeps a single spelling, and the compiler catches any use I miss.

One thing to watch is PlacementMode.After, an enum value already used in the margin placement code. After the rename, that switch has "case PlacementMode.After" with "Extents[Span.After]" inside it. These are different types, so nothing clashes. But a reader could take them as linked, so I will keep the qualifiers explicit and not add any using-static shortcuts. The other unclear members on these same lines, such as n2487, n2483, n2494, n03C4, n2466 and n5FA6, stay as they are. Renaming them belongs in separate work, and mixing them in would make this change harder to check.

Beyond the member declaration on Span itself, every file that reads it has to change together, including the ones in this group and probably more. I still need to check whether anything looks the member up by string, through reflection, serialization or configuration. A rename would silently break such a lookup, and the compiler would not flag it. If any documentation comments refer to the old name, they should follow too.

Behaviour must not move at all. The NaN/infinity fallback to Kind.Width or 1000000 should stay byte-for-byte the same. So should the subtract-then-add of the vertical border lengths around Resolve, and the rule that fills a missing end extent from RootStage.n03C4[false, false].GetLength() minus the start extent. That rule applies only when element2.Span is the same reference as its parent's Span.

For testing, a clean build is the main signal, since any leftover reference fails to compile. On top of that, the existing layout tests should pass unchanged. It would be worth pinning a few cases that touch this edge directly. One is a table with head and foot rows, to check the reservation at TableLayoutContentData.Pivot. Another is a table laid out on a stage of infinite width, to check that the end of the run becomes 1000000. A third is a cell with no set end extent, to check that it takes the measured stage length less its start extent. Comparing their output before and after the rename confirms that nothing beyond names has changed.